The send options dialog closes when the message count is invalid, as long as it was confirmed validly earlier in the session, and the send goes on anyway. It should stay open after a failed check every time, so a bad count never slips through.

In frmSendOptions_FormClosing the close is cancelled when DialogResult is OK and m_blnPassedValidation is false. Nothing ever sets that flag back to false. Once a valid OK sets it, the reused default instance keeps it true. On the next use, an invalid count still shows the "whole numbers" message, but FormClosing sees the old true flag and lets the dialog close. I could reset the flag at the start of cmdOK_Click. The comment says, though, that FormClosing runs after cmdOK_Click, so I don't want the fix to depend on that order. Resetting in FormClosing, right after the cancel check, clears the flag only when the dialog really closes, so each use starts unvalidated. A cancelled close returns before the reset, so the flag doesn't change while the dialog stays open.

The test should send once with a valid OK, then reopen the dialog with "two" as the count. It should check that the dialog is still visible a moment later, that only the validation message appeared, and that one mail was sent.